When a payment carries an advice or message text line longer than 35 characters, building the payment record fails with an ArgumentOutOfRangeException from the padding step. This happens in CreateCheckTransfer and in two other payment builders that use the same 35-character line rule. One over-long text line stops the whole record from being produced. Over-long lines should instead be passed through unchanged with no padding, while shorter lines keep getting padded to 35 characters as they do today. The code comments that describe the throwing behaviour should be updated to match.

In three places, one of them CreateCheckTransfer, the code loops over the text-line nodes in xl_nodes. For each one it appends strDelim, the node's InnerText, then strAdviceText.PadRight(35 - InnerText.Length, ' '), then strT. The intent is a field exactly 35 characters wide. Shorter text gets trailing spaces, e.g. 10 characters get 25. When InnerText is longer than 35, the width is negative and PadRight throws ArgumentOutOfRangeException. The comments in all three places already say so.

The smallest fix is to clamp the width to zero with Math.Max(0, 35 - length). PadRight with a width of zero returns the string unchanged, and it never throws for zero. So an over-long line goes out as its full text with no padding. I could truncate to 35 characters instead, which would keep a fixed field width. But cutting off payment text silently changes what the recipient sees. Whether the receiving format accepts longer fields needs a separate look. Passing the text through keeps the data and only removes the crash.

The result also depends on what strAdviceText holds. If it is empty, PadRight(n) produces exactly n spaces, which is what the comments describe. If it holds text, that text ends up between the line and its padding, and the clamped width pads it rather than only adding spaces. I will leave that behaviour alone and only change the width expression. Lines of exactly 35 characters already get width zero, so they are not affected. All three loops use the same expression, so each gets the same clamp, and each comment changes from "throws" to "gets no padding". Other builders in the project may pad other fields the same way, and those are probably worth checking.

Tests should cover four inputs for each builder: a line shorter than 35 characters, which is padded to 35; a line of exactly 35, which has no padding; a line longer than 35, which is emitted whole with no exception; and several lines mixing these. Each test should check that the delimiters and strT still appear in the expected places.